Anything watching the profiler-attached property from TryGetProfilerAttachedEvent gets an immediate false as soon as it subscribes, before any profiler has attached. Watchers that wait for the attach then react to a value that means nothing. The property should have no value until a profiler actually sets the event.

Right now TryGetProfilerAttachedEvent creates the event and builds a ViewableProperty<bool> seeded with false. It wraps that property in a ProfilerEventMonitor and returns IsDpaDisableRequested, while Poll flips the property once the event is set. A viewable property with an initial value fires its handler with that value when something advises it. So code that subscribes to wait for the attach receives false at once and cannot tell "not yet" apart from a real answer. The cause is the seed value. I could leave the default in place and have each subscriber skip the first false, but that pushes the quirk onto every caller. Constructing the property without a value fixes it in one spot, and a short comment will say why there is none.

I still need to check that ProfilerEventMonitor and IsDpaDisableRequested cope with a source that has no value yet, for example that they don't read .Value eagerly and throw. The doc wording also needs a small fix. A test should show that subscribing before the event is set delivers nothing, and that setting the event later delivers true.